The element trial screen test fails or breaks easily because it checks the player's displayed team power for the metal trial. That number depends on the seed's team and the power formula, not on the trial screen. The test should check only the trial's own data.

Right now the test opens the trial screen through UGUI_eleTrialCtrl and checks three things on the view. It checks the name "Metal Warden". It checks "1800" in txt_zhanlizhi_h30_t1, which is the seed's team power. It checks "2000" in txt_xvqiuzhanli_h30_t1, which is the second stage's required power, since the first stage is already passed. The team power figure comes from whatever team the seed builds and how power is worked out. A change to either one probably breaks this test even when the trial screen works fine. That makes it a poor thing to assert here.

I could work out the expected team power from the seed's units. That would copy the game's power logic into the test, so I am dropping that assertion instead. I am keeping the required-power check and updating its comment. That check is what proves the screen moved past the first stage. The clicks that follow are unchanged.